Several size and limit helpers in this module spell out 64-bit limits as long raw numeric literals. These include the maximum-size functions for the character and wide-character allocators and the overflow check in the wide-char byte-count calculation. The literals are hard to read and easy to mistype. They should state plainly which limit they mean, with the returned values and overflow behaviour kept exactly as they are.

Today MaxSignedSize, LockInfoMaxSize and WideAllocatorMaxSize return 9223372036854775807, written with different suffixes, and CharAllocatorMaxSize returns 18446744073709551615uL. The wide-char allocation path compares 9223372036854775807uL against _Count and saturates byteCount to 18446744073709551615uL when _Count is larger. Only by counting digits can a reader tell that these are the signed and unsigned 64-bit maxima. A single dropped digit would quietly change an allocator limit. I want to name the limits with long.MaxValue and ulong.MaxValue. A private constant per helper would only add another layer of indirection for values the framework already names. For the methods that return ulong, and for the comparison against the ulong _Count, long.MaxValue is a non-negative constant. It should therefore convert implicitly to ulong with the same value, so the results and the branch boundary should not move.

A related helper in another file has the same elementCount guard against 9223372036854775807ul and should get the same wording, so both overflow checks read alike. Other literals elsewhere in this module may still need a look. A test should pin the exact values returned by each max-size function. It should also check the saturation boundary: a count of long.MaxValue still doubles, one above it yields ulong.MaxValue, and the small-count and zero-count paths are unchanged.